Pausing and bonuses misbehave in play. Returning to the app after it was backgrounded toggles the pause again, so the game can resume by itself and repeat the work done on pause. Holding Escape flips pause on and off every frame instead of once. Picking up a bonus or malus that is already active ends it early on the first pickup's schedule. The fire effect is not fully cleared on reset, and spawned coins do not get their rotation reset. Each of these should behave as a player expects: one action, one effect, full durations.

Right now OnApplicationPause takes no argument and, whenever isPlaying is true, calls ManagerUI.Instance.togglePause and does its other pause work. Unity fires this callback both when the app goes to the background and when it comes back, so the handler runs twice per round trip. The second call toggles the pause panel off and probably repeats whatever the pause path does next, such as saving the snapshot. Taking the bool pauseStatus and acting only when it is true fixes this. The resumed game then stays paused, waiting for the player, and that work runs once.

Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so a held Escape toggles pause on and off many times and ends in whatever state the last frame left. GetKeyDown fires once per press, which is the intent. Debouncing with a timer or a flag would also work, but it adds state that Unity already tracks.

The timed effects all follow one pattern. startShoot, enlargePlayer, smallPlayer, the fire bonus, the glue bonus and startInverse each Invoke a blink method and a stop or resize method at fixed offsets. If the same effect is collected again while active, the first pair of invokes is still pending. So the effect blinks and ends at the first pickup's deadline, and the second pair fires later against a state that is already over. Calling CancelInvoke on both method names before scheduling makes a re-pickup restart the full duration. I cancel by name so that the other effects' timers are left alone; a bare CancelInvoke() would wipe every pending timer on this component. For enlarge and small, the resize method probably also needs a look to see how it handles being called after the opposite effect has already resized the player.

Two smaller faults are in the same file. In the coin spawn code, a local named coin shadows a field, and the rotation is written to this.coin instead of the new instance. That is probably the prefab or a stale reference, so the spawned coin keeps whatever rotation it had. Writing to the local is the fix. In the reset path, ManagerSkybox.Instance.stopfire() is called when isFire is set, but isFire itself stays true. Later checks then believe fire is still active. Clearing it there keeps the flag in step with the skybox.

Tests should pin down a few things. Pausing and resuming the app leaves the pause panel visible, and the snapshot-save count does not rise on resume. Two pause-button presses in a row let the ball move again. Pressing Escape and then holding it for many frames leaves the game paused. Resetting the challenge from the pause panel then starts cleanly with zero score. Re-collecting a bonus before it expires should keep the effect active past the first deadline.